In the headless game host, following "not enough crystals → Yes" does create the Crystal Shop movie, but the shop does not work. The game code loads the shop's goods row and its goods cards by prefab name, and the host does not provide either, so no goods appear. The movie's loading screen and black background also probably show from the first frame. The shop should open with its row of eight goods cards, each showing its price. The overlays should stay hidden until the game shows them. This matters because it is the path a player takes to buy crystals.

The host already registers sound folders, scenes and which first-frame popups each movie hides before it loads the first scene. It registers no prefabs, though. The crystal shop code instantiates its base plate and each goods card by name. So once the CrystalShop movie is created, there is probably nothing to instantiate, and the row stays empty. I will add a prefab registration step that runs between RegisterScenes and RegisterFirstFrames, before any scene loads. Each prefab gets its fields set the way the Inspector would set them.

The plate binds to the movie's "emptypoint" clip in the crystal shop SWF. I give it a cardGap of 220, a viewCardCnt of 4, and make it dragable. The plate logic in Clip_CardBasePlate now uses these values: ResetCardPosition lines cards up cardGap apart, and CalculateScrollRange scrolls by the cards beyond viewCardCnt. Each card attaches a "CrystalGoods" symbol under "emptypoint" and is shown by default. I also give each card a fresh CardBase, created through Activator with non-public access allowed because CardBase probably has no public constructor. The card code may read m_cardBase before SetCardBase runs, so a template without one could fail. I still need to confirm this in CrystalShopGoodsCard. The names passed to RegisterPrefab have to match the names the shop code asks for exactly.

For the first frame, I will add the CrystalShop movie's "loadingscreen" and "BlackBackgruond" to HiddenAtFirstFrame. The second name is spelled as it is in the movie, so I will not correct it. Tests should reach the shop from a reinstall with zero crystals. They should then check the following:
- Eight "$ " price texts appear, including "$ 0.99".
- An unpaid purchase reports that it could not be completed, leaves the balance unchanged, and ends with loadingscreen.visible = false.
- A paid first purchase leaves seven cards, none on frame 4, laid out at multiples of 220 from 0.